The new portcullis pieces, meaning the pillar, lintel and gate, can sit on a ship. When they do, they should resist ordinary wear the same way steady pieces already do on land. Otherwise the gate frame on a ship gets chipped by non-hit damage and can decay or break.

The existing test covers steady pieces on land. After UpdateWear, m_noSupportWear stays false and health holds at 70. The portcullis span carries a ShipSteady component, and the pillar probably needs the same. The rule I want is conditional. Off a ship, a portcullis pillar behaves as a normal piece, so ApplyDamage(10) goes through. Once the pillar is parented under a Ship, plain ApplyDamage should be refused and return false. Making it immune everywhere would be wrong, because damage on land has to keep working.

I am extending the steady-piece test instead of writing a new one, and I am renaming it so it also covers ship-steady pieces on a ship. The test instantiates the pillar a short way from the existing posts and damages it once while free, expecting the damage to land. It then reparents the pillar under a fresh GameObject carrying a Ship, keeping world position, and damages it again. This time the damage should be rejected and health should stay at 90. One point still needs a look: whether the ShipSteady check finds the Ship through the parent chain at damage time or caches it when the piece spawns. Reparenting after spawn only works in the first case.